On Mono, the Open dialog shows no saved problem files for a module. The filter patterns are upper case (for example *.FOR), files are saved in lower case, and Mono's dialog matches by case. The filter patterns should match the saved files so users can see and open them.

Today the module's Open filter is built as modName plus "|*." plus UCase(yext). The per-module pairs in yexpmes are also built as "*." plus m, and m can be the upper-case "ACC". Files are saved as lower case, for example a.for. Windows matches patterns regardless of case, so the mismatch goes unnoticed there. Mono's dialog compares case exactly, so the list comes up empty. I'll lower-case both the module entry (LCase(yext), which already matches the "Select a module" branch) and each pair in yexpmes (LCase(m)), and update the comment. I'm changing the patterns rather than the saved file names because existing saved files are already lower case.

In the existing FilesTests test, which saves three problems and then opens a.for, I'll check inside the dialog hook that the second field of CMDialog1.Filter finds exactly 3 files in the directory. On Linux this pins down that the filter case matches the saved files.